Two problems in the ICommand handling in the CoAuthor extension. First, the "IManExt.CalledFromICommand" context item is cleaned up backwards. When a caller already set it, we remove it afterwards. When we added it ourselves, it stays behind. This affects two places. Second, a command path like "A.B.1@p" resolves the wrong ProgID. The character just before the "@" gets cut off. The flag should only be cleared when this code set it, and the full ProgID before "@" should be used.

In both entry points, the code checks `wsContextItems.Item("IManExt.CalledFromICommand")`. If the item is already there, it sets `modifiedContextItems = true`. If it is absent, it adds the item and leaves the flag false. As I understand the comments, the finally block removes the item only when `modifiedContextItems` is true. So a caller's marker gets stripped, and our own marker leaks into later calls. The fix is to set `modifiedContextItems = true` in the else branch, right after the Add, and leave the "already present" branch doing nothing. I need to apply this in both places, around line 180 and around line 320. I should also confirm that the finally block really keys off this flag and nothing else.

The ProgID parsing takes `pathToCommand.Substring(0, projPos - 1)`, where `projPos` is the index of "@". That drops one character too many: "A.B.1@p" becomes "A.B." and `GetTypeFromProgID` gets the wrong name. Using `Substring(0, projPos)` keeps everything before the "@". One edge case: an "@" at index 0 used to give a negative length and throw. That exception fell through to the default handling. Now it yields an empty string passed to `GetTypeFromProgID`. Whatever that returns probably leads to the same default path, but I should check that an empty ProgID is handled gracefully.

Tests should cover three things. A flag set by the caller survives the call. A flag added internally is gone afterwards, including when an exception is thrown. And "A.B.1@p" resolves "A.B.1".